Resource list grids built on the shared find(Condition, sTable) query, such as the training class index and the register list, give back each row without its start date in the field the pages read. So the start date never shows. It should appear in every grid row so users can see when each item begins.

Right now find selects a.* from the given table, or from TableName (WEB_Resource) when sTable is empty, aliased as a, adds the caller's Condition, and passes the result to submit. Any StartDate column is returned under its own name only. The grid pages seem to expect a field named fStartData, which is probably why the date is missing from their output. The name looks odd, but the pages depend on it, so I keep it as it is.

I'd rather not touch every page's column mapping. Instead, find also selects a.StartDate AS fStartData, and a.* stays as it was, so existing consumers keep every field. The catch is that every table passed in as sTable must have a StartDate column, or the query fails. I still need to check each caller. The tests should pin the start date in the grid XML: the training class index for a notice's date, and the register grid for a date ten days back.